The current-changes view model no longer builds. The shared enums it uses for saved content types, dialog button focus and results, activity-log priorities and DevOps save types now have different member names. The transfer-to-host prompt also takes a different option for whether it is always shown. I want this view model brought in line with those definitions without changing what it does. Quick save, the transfer prompt, cancellation and the datakonfig push should behave as before, and log entries should keep their relative importance: failures stand out and routine progress does not.

Right now the view model uses enum members that the shared definitions no longer have. After a save it starts the macro template metadata refresh only for `SavableContent.Datakonfig` and `SavableContent.Scripts`; every other content type falls through to `Task.CompletedTask`. The transfer prompt focuses `YesNoCancelDialogButtonFocus.YesButton` and passes `alwaysDisplayMessage: true`. It then compares the answer with `YesNoCancelDialogResult.YesButton`. The activity log uses `Low`, `Medium`, `BelowMedium` and `High`. `UpdateDataKonfigs` looks up `DevOpsSaveType.Datakonfig`. None of these resolve any more, so the fix is a mapping job and not a redesign.

The mapping follows how sibling code already calls things. The macro editor now refreshes on `SavableContent.MacroTemplate`, `DK` and `Unspecified`. So `Datakonfig` becomes `DK`, and `Scripts` becomes `MacroTemplate`, which is where the template metadata lives. On the dialog, the message service now focuses `Positive`, defaults to `Negative`, and compares results against `Yes`. I use `Positive` for the transfer prompt so Yes keeps the focus, and I check the result against `YesNoCancelDialogResult.Yes`. The old "always display" flag has no parameter of that name now. The service's signature has `dontAskMeAgain` instead, and I pass `false`, so no "don't ask again" option is offered, which I take to keep the prompt showing every time. That is worth confirming in the dialog service.

Priorities are where information could get lost. The collection view model moves `Info` to `Default`, so the set seems to have collapsed, probably to little more than `Default` and `Important`. I map every routine entry to `Default`: the cancellation notice, "no changes" and "some updated changes", the datakonfig push progress, and "finished transferring". On the transfer result, the failure branch used `High` and goes to `Important`, while success goes to `Default`. That keeps the one split that matters, a failed transfer standing out from normal progress. The finer grades between Low, BelowMedium and Medium disappear, and I accept that, since there is nothing left to map them to. The save type becomes `DevOpsSaveType.Datakonfigs`, both in the `ContainsKey` guard and in the filter on `UpdatedItems`. Those two have to change together, or the method either returns early every time or matches nothing.

I also keep the control flow as it is. A null dialog result still returns without a lookup. Any answer other than Yes still only runs `LookUpChanges`. The cancel path still logs and resets `SavingCanBeCancelled`, `WasSyncSuccessful` and `IsSyncActive`, even when there is no token source yet. Since `Scripts` is gone, I should check that no remaining content type that used to trigger the metadata refresh now silently falls through to `Task.CompletedTask`.

Other parts of the project need the same treatment, and the macro editor, the collection view model and the message service are being updated alongside this file. Anything else that still uses the old member names has to move too, or the build will keep failing.

For tests, I want four things pinned down. A quick save with `DK` or `MacroTemplate` content awaits the metadata refresh, and other types do not. On the transfer prompt, only `Yes` proceeds to the transfer, `No` and `Cancel` only refresh the change list, and null does nothing. A failed transfer logs "Operation was not successful" at `Important`, and a successful one logs "Operation was successful" at `Default`. Finally, `UpdateDataKonfigs` copies values only for updated items whose save type is `Datakonfigs`.